The updater crashes when it is started with a `-p` argument that is not valid base64 of the update JSON. In that case it should instead behave as it does when no update info is given, and show its usual message rather than an unhandled exception.

Right now the updater walks the command-line args when there are at least three. For each `-p` it base64-decodes the next arg, reads it as UTF-8, and builds `m_updateInfo` from it with `new TUpdateInfo(jsonString)`. `Convert.FromBase64String` throws a FormatException on bad input, and nothing catches it, so the startup path dies. The same happens if `-p` is the last arg, because `strArgs[i + 1]` is then out of range. `TUpdateInfo` may also throw on malformed JSON, though I still need to check its constructor.

The check that follows already handles a null `m_updateInfo`, or an empty `DownloadUrl`, by showing the message. So the simplest fix is to wrap the whole loop in a try/catch and set `m_updateInfo` to null on any exception. That way every bad-argument case lands on that existing path. A test should pass a non-base64 `-p`, a trailing `-p`, and a valid one, and confirm that only the valid one proceeds.